The corner hooping sleeve spacing parameters come out wrong. With a count of 5, only two of the four spacings get a value. With a count of 3, none do. Spacings left over from an earlier, larger count stay set. All Count − 1 spacings should be filled, and any unused ones cleared, so the sleeve hooping layout matches the count.

The code works out one uniform spacing, distance, from Corner_Sleeve_Height minus the edge and bottom offsets, divided by Count − 1. It then loops i from 0 while i < Corner_Hooping_Sleeve_Count − 3 and writes distance into props[i]. That loop count is off by two. Count 5 writes only 2To1 and 3To2, count 4 writes only 2To1, and count 3 writes nothing. Any property it skips keeps whatever it held before. A count above 7 would also index past the four-entry props list.

I'll loop over props.Count instead. Each property gets distance when i < Count − 1 and 0.0 otherwise. This bounds the loop by the list size, so large counts can't overrun it, and it clears the slots a lower count doesn't use. Simply changing the bound to Count − 1 would fix the count but leave stale values and still overrun for counts above 5. Tests should cover counts 3, 4 and 5 (two, three and four spacings set, the rest zero), a count above 5 (all four set, no exception), and going from 5 down to 3 (the last two become zero).